The infantry mission scenes leave out the scenery that the quality and platform settings are meant to control. Nothing over the bunker reacts to the quality level, walls keep one material on every platform, there is no effect that Android drops, and no designers' guide is cleaned up as the level loads. So these settings cannot be seen working in an infantry mission. Squad members also aren't on the player-unit layer that other code probably expects. The infantry scenes should include this gated scenery, and the camera setup and child-object helpers should match what the other scene builders use.

Today the infantry scene builds the effects, music, ground, squad and camera, and nothing else. BuildWall gives each wall a collider and a painted MeshRenderer, with no alternate material for weaker devices. PlayerCharacter creates its root on the default layer. BuildCamera assembles the whole rig by hand: CameraOffset, CameraRotateOffset, Main Camera with its culling mask, and a CameraControlManager wired to all three. That is close to what the space missions do. The file also has its own private Child(parent, name, localPosition), and most calls pass Vector3.zero.

The missing pieces are the objects the settings components act on. I'm adding a scenery step after the ground. It places smoke over the bunker with a QualityLevelActiveControl that disables it below quality level 3, and a warm lamp at the bunker that disables below level 2. By the naming in the quality menu those are Good and Simple. It also adds a heat haze whose PlatformActiveControl destroys it on AndroidPhone and AndroidTablet, and a camera-limits guide for the designers that carries DestroyOnLoad. The smoke and lamp use disable, not destroy, so a player who raises the quality can get them back. The haze uses destroy because the platform never changes during a run. Each wall gets a PlatformAlternateMaterial for the same two Android types. Its target is the wall's renderer, and the swap-in is a Mobile/Diffuse material named after the wall. If Shader.Find can't resolve that shader in this host, the material may come out broken. That needs a look.

For the camera, I'd rather call SpaceMission.CameraRig with the rig position, the camera's local height and the pitch than keep a second copy that can drift. I still set the camera's local position here, since the infantry offset isn't only vertical. The audio source and the CameraCollision bumper also stay local. I still need to confirm that CameraRig builds the same named objects and the UI-excluding culling mask, and wires the CameraControlManager the way the removed code did. The camera path and intro code expect those objects.

Child moves to a shared Build class that the menu and HUD builders also import with "using static Host.Build;". Its localPosition defaults to zero, so the zero-position calls drop the argument. The shared version tolerates a null parent and copies the UI layer from a UI parent. Mission objects never sit under UI parents, so nothing changes for them. Because a method declared in this class takes precedence over a statically imported one, any remaining local Child in this file would hide the shared one, so the local one has to go.

Squad members get layer 11, named LayerPlayerUnit next to the other layer constants. Probably selection or raycast masks look for player units there. Since the menu's scene placeholders go away, Register no longer overrides anything. Its summary should stop saying so, and every mission name the table uses still needs a real scene. Skirmish01 in particular needs checking elsewhere.

A test should build an infantry mission and check several things. The smoke's control should be set to disable with minimum 3, and the lamp's to disable with minimum 2. The haze should be set to destroy for the two Android platform types. Walls should carry an alternate material targeting their own renderer, and the guide should have DestroyOnLoad. Squad copies should sit on layer 11. The camera rig should still give a tagged MainCamera at the intended local position, with the bumper under it.